Unity tests that load the start scene can inherit states published by an earlier test's scene. Cleanup between tests only drops the PIN and space-preview states, and only in the sign-in tests. A start-scene script that awaits a state in its Awake, before the new scene's managers publish theirs, can then get a stale one: the PIN prompt sent its PIN through a destroyed PIN manager and asked a destroyed fetcher for its preview. Every test should begin with no published states, as the app does.

Today `StartTests.ClearLeftovers` destroys the root objects, unloads the build scenes and waits up to 2 seconds for them to go. It leaves published states alone. The sign-in test class has its own private `UnPublishStates`, which unpublishes just `PinStateHolder` and `SpacePreviewInfoState`. It calls that before `ClearLeftovers` in `SignIn` and again in `Dispose`. Any other state, and any test that doesn't go through that class, keeps whatever the last scene published. A hand-kept list of two types will also miss the next state someone adds.

I'll move unpublishing into `StartTests` as an internal `UnPublishStates` and call it at the end of `ClearLeftovers`. That way every caller gets it after the scenes are gone. Rather than listing types, I'll scan the `SynergyStateManager` assembly for concrete `StateHolderBase` subclasses. For each one I'll call the generic `GetSingleton` with `expectedToExist` false through reflection, and unpublish in a loop until it returns null, in case more than one instance is registered. One thing I still need to check is whether state holders defined outside that assembly exist, since the scan would not reach them. In the sign-in class, `SignIn` drops its own call and `Dispose` calls `StartTests.UnPublishStates`. A test should publish a state, run `ClearLeftovers`, and check that `GetSingleton` with `expectedToExist` false returns null. The sign-in flow should still reach the PIN prompt with the fresh managers.